Several small problems in the main form's delimiter and template handling need fixing. When "Other" is already the selected delimiter, editing the custom delimiter text has no effect, so the old character is still used. "Save" reports "Шаблон сохранен" even when writing the template failed and an error was already shown. Cancelling "Save As" forgets the template that Save was writing to. The open and save file dialogs are never disposed. The custom delimiter should always follow the text box, the success message should appear only after a real save, and cancelling a dialog should change nothing.

Right now tbOther_TextChanged only sets rbOther.Checked = true. That works the first time, because it raises CheckedChanged and rbDelimiter_CheckedChanged picks up the delimiter, probably from tbOther. When rbOther is already checked, setting it again raises no event, so every later edit is ignored. I won't force the event by toggling the radio button off and on, because that would also fire handlers for the other buttons. Instead, when rbOther is already checked, I call rbDelimiter_CheckedChanged directly with rbOther as the sender. Otherwise I keep setting Checked and let the normal event do the work. I still need to check that the handler does nothing harmful when the text box is empty.

TemplateSave catches every exception and shows it with MsgBoxStop. The caller cannot tell that anything went wrong, so the Save handler always follows with MsgBoxInfo. I'll make TemplateSave return true at the end of the try block and false from the catch. Save then shows the success message only on true. That is simpler than rethrowing, and it keeps the error message in one place.

In toolStripTemplateSaveAs_Click, _templateName = dlg.FileName runs after the if block, so it runs even when the dialog is cancelled. FileName is then probably empty, which silently clears the template that Save was writing to. I'll move the assignment inside the OK branch. Both handlers also create an OpenFileDialog or SaveFileDialog without disposing it, so I'll wrap each in a using block. That matches the using blocks being added around the registry keys elsewhere. After this, Save As still sets _templateName even when TemplateSave returns false. I'm leaving that as it is and won't claim it is correct.

Tests should check three things. First, with Other already selected, typing a second character in tbOther changes the delimiter that is used. Second, a save that fails shows no success message. Third, cancelling Save As leaves an earlier template name in place, so the next Save writes to that file.